In the pause script, a few spots keep a lookup result in a throwaway local named foo, only to index it once on the next line. The name tells a reader nothing and adds noise. Tidy these up so the intent reads directly, without changing behaviour.

Right now the setup code calls FindObjectsOfType<playerList>() into a local array named foo and then reads foo[0].mode into filename. restart() does the same with GameObject.FindGameObjectsWithTag("player list"), then Destroy(foo[0], 0.0f) before loading the "menu" scene. Neither array is used again, so the locals only add a meaningless name. I'll index the call result directly in both places. The other option would be to give the locals proper names. Since each is used exactly once, I think inlining reads better.

Behaviour has to stay identical. If no playerList or no "player list"-tagged object exists, indexing [0] still throws, and the existing comment already says so for the playerList case. I'm not adding a guard here, because that would be a behaviour change. The colorChanging script gets the same single-use-local tidy-up in randomColor. A test only needs to confirm filename still picks up the first list's mode and that restart still destroys it and loads "menu".